The error-logging helpers in SafetokenEnrolmentAPI hold needless intermediate variables. One overload copies the exception's string form into a local called x before writing it. The other copies its string argument into x too. Both build the daily file name in two steps through a throwaway mm string. These locals add noise, and they trigger unused or redundant-variable warnings alongside similar leftovers elsewhere in the project. I want the logging code simplified so it reads directly. The log file location, the file naming, and the text written to each entry should stay exactly as they are now.

Both logging methods do the same work. Each makes sure the directory exists, takes DateTime.Now, and appends yyyy_MM_dd plus ".txt" to sPathName. Then, under fileLock, each either creates or appends the file and writes the timestamp, " : ", and the message, followed by a blank line. The message is held in a local x first. In the exception overload x is ex.ToString(). In the string overload it is just ex. The date prefix is split through a local mm that is used only once. None of this changes behaviour. It is clutter of the same kind as the unused data and numRows locals being removed from the SafeTokenProcess code in the same cleanup.

I'll inline everything. The path becomes a single concatenation of the year, month and day parts with the same underscores and extension. The write calls use ex directly. For the exception overload this depends on string concatenation calling ToString() on the exception, so the logged text stays the same. I could factor the two near-identical methods into a shared helper, or merge the create and append branches, since File.AppendText creates missing files anyway. Either would alter structure beyond this tidy-up, so I'm leaving both alone for now.

There are some edge cases. If ex is null, concatenation yields an empty string, while the old ex.ToString() in the exception overload would have thrown. That is a small behaviour difference, and a harmless one, but worth knowing about. The lock and the explicit Close/Dispose inside the using blocks stay untouched. A test should log an exception and a plain string on a given date. It should then check that the file name matches yyyy_MM_dd.txt and that the entry text equals the timestamp, " : ", and the full exception string.